The global exception handler works, but its local names and parameters mislead anyone reading it. The value returned from the developer-log step is stored in a variable called `developerEmail`, though it holds the error log text. The package file is called a "log file". Several names are misspelled, such as `errorOccuredDate`, `additionalInfomation` and `credientialis`, and others, like `checkPoint` and `globalAppObject`, do not say what they hold. I want these names to match what the values really are, with no change in behaviour, so the crash-reporting path is easier to maintain and review.

The handler builds a package file named from the UTC time, in the form `./ErrorLog_{timestamp}.elp`. Each enabled flag in `m_outputType` adds a part to it: a screenshot, developer trace logs, and customer feedback. If any output type is set, the package goes to every entry in `m_recipients`, and then the process kills itself. The logic is fine. The trouble is that the names around it do not describe what flows through it.

The worst case is `developerEmail`. It receives the return value of `IncludeDeveloperLogs`, and that method returns `errorLog`, the text built by `CreateErrorLog`. `IncludeUserInformation` already takes that value as a parameter named `errorLog`. So the caller's name is simply wrong, and I will call it `errorLog` to match both ends. The path held in `logFileName` is the zip-style package that every step adds entries to, not a log. The helper methods already take it as `zipFileName`. At the call site I will name it `packageFileName`, which fits the `.elp` extension and `SimplePackage.AddFile`. I am leaving the helper parameters named `zipFileName`. Renaming them is fine, but it would widen the change without adding clarity.

The rest are small fixes. `errorOccuredDate` becomes `errorOccurredDate` in both methods that take it, and `additionalInfomation` becomes `additionalInformation`. The loop variable `credientialis` becomes `recipient`, since it walks `m_recipients`. In the invocation-list loop, `process` becomes `handler`. That name matters because the same area also uses `Process.GetCurrentProcess()`, and a delegate called `process` is easy to misread. For the same reason `globalAppObject` becomes `currentProcess`, because that is exactly what it holds. `checkPoint` becomes `screenshot`. Inside that using block a `MemoryStream` is still named `screenShot`, so the two names differ only by case. That is legal in C# but a bit awkward. I will accept it for now rather than also renaming the stream.

All of these are locals, loop variables, or parameters of private static methods. Callers outside the class cannot see them, so nothing elsewhere should need to change for this file. The one thing to check is that every use of each renamed identifier is updated together. A leftover `errorOccuredDate` or `additionalInfomation` inside a method body would fail to compile, which at least makes a miss obvious. The strings written into the package must stay exactly as they are: `/ErrorImage.jpg`, the `/Application_{timestamp}.log` entry name, the `Time-stamp (UTC): ` prefix, and the `$...` placeholders. Tools or people reading the packages may rely on them.

I considered going further, for example by pulling the timestamp format string into one place. It appears twice, in the package name and the log entry name. I held back so this stays a pure rename with no change in behaviour, which makes it trivial to review.

No behaviour changes, so a test should confirm that the output stays the same. With a fixed exception and all flags set, the package should still hold the screenshot entry, an `Application_` log whose content matches what `CreateErrorLog` returns, and user information that includes that same log text. That last point checks that the value once called `developerEmail` still reaches `IncludeUserInformation`. If the handler's `Process.GetCurrentProcess().Kill()` call blocks automated tests, then a clean build and a manual crash run will have to do.